When a country is selected on the date/time screen, the time zone list sometimes shows only some of that country's zones. If several zone entries include the country, all of their zones should be listed together, so the operator can pick any zone that applies.

The loop over the zone entries treats an entry as a match when its CountryCode equals the selected code or contains it. At each match it clears lbTimeZones if lastFoundCountryCode is empty, and also if the entry's code does not contain lastFoundCountryCode. That second condition is the problem. Entries can hold the country in different ways, for example one holding only the code and another holding it together with other codes. When a later matching entry does not contain the code of the previous match, the list is wiped, and the zones gathered from earlier entries are lost. The code ends up keeping only the tail of the matches.

I only need to clear once per selection, at the first match. So the condition becomes just string.IsNullOrEmpty(lastFoundCountryCode). Comparing entry codes with each other is the wrong test, because being related to the selected country is already what the match condition checks. This relies on lastFoundCountryCode being empty when each new selection starts, and I still need to check that. A country with no matching entry never reaches this branch, so emptying the list and warning the operator must happen elsewhere; that also needs a look.

Tests should check three things. Moving the cursor onto a country held by more than one entry lists all of its zones, in order. A country with a single zone still lists exactly that one zone. A country with no zone leaves the list empty and shows a warning.